The coloring modes behind the "color-features-by" option have names that do not say what they do. "ColorFromAttributes" actually reads separate ARGB fields, "ColorFromData" reads a single color attribute, "ColorOutline" means line and outline, and "None" really means the layer manager's own style is kept. These modes are being renamed to describe their source (ARGB fields, attribute, or layer manager) and their target (fill, line, or all). The map style code has to follow the new names so that every mode still colors features exactly as it does today.

The style code reads the "color-features-by" entry from the options and casts it to FeatureStyleAttributes.ColorFeaturesBy. When the mode is None, it returns the style untouched. Otherwise it starts with Color.Gold. It then picks a color source: the three ColorFromAttributes* modes call TryGetAttributesColor, and the three ColorFromData* modes call TryGetAttributeColor. A second switch decides where the color goes. The FillOutline variants set Fill, Line.Color and Outline.Color. The ColorOutline variants set only Line.Color and Outline.Color. The plain variants set only Fill.

The enum members are getting new names that match this behavior. None becomes LAYER_MANAGER. The attributes family becomes COLOR_ARGB_FIELDS_FILL, COLOR_ARGB_FIELDS_LINE and COLOR_ARGB_FIELDS_ALL. The data family becomes COLOR_ATTRIBUTE_FILL, COLOR_ATTRIBUTE_LINE and COLOR_ATTRIBUTE_ALL. Once the old names are gone, this file no longer compiles, so every case label and the early-return check have to move to the new names.

I am keeping this a pure one-to-one rename and leaving the control flow alone. I could merge the two switches or split the mode into separate source and target options, since the new names already suggest that split. But that would change what the option holds and how callers set it, and that belongs in its own change. The mapping needs care. The plain variant maps to FILL. ColorOutline maps to LINE, not ALL, because it never touches Fill. FillOutline maps to ALL. The Gold initializer stays, but c is passed to the lookups as an out parameter, so a failed color lookup gives whatever the lookup assigns, not Gold.

The cast from the options object worries me. If the stored value is a boxed integer or was saved as a number, then the numeric value of each member matters as much as its name. If the enum definition was reordered or renumbered during the rename, saved settings would silently switch modes. I still need to look at the enum declaration and at how the option is written and persisted. The same applies to any place that parses the mode from a string, such as a settings file or UI list, which would break on the old spellings. Other uses of ColorFeaturesBy elsewhere in the project also need updating. The compiler will catch those, but it will not catch string-based ones.

A test should build a row for each of the seven modes and check which properties end up set. LAYER_MANAGER should return the input style unchanged. The FILL modes should change only Fill. The LINE modes should change only Line.Color and Outline.Color. The ALL modes should change all three. There should be one case per color source, and a case where the lookup fails so the fallback color is pinned down. If enum values are persisted, a check that each member keeps its previous numeric value would guard against the reordering problem.